The routine that saves the schedule settings through a StreamWriter carries throwaway local variables. The radio-button state line is built into a string declared far from its one use, and each row colour is copied into a temporary before being written. I want the routine tidied to match the wider cleanup of redundant code, with the saved file staying exactly as it is today.

The routine declares `szKind` near the top next to the separator `c`. Dozens of lines later it fills `szKind` with the `Checked` values of `rbtSequence`, `rbtTime`, `rbtDayOfWeek`, `rbtMonth` and `rbtCommunication`, joined by commas, and writes it straight out. The colour loop declares `pColorMemory`, assigns `listView1.Items[i].BackColor` to it, and writes its `ToArgb()` value followed by a comma. Neither temporary is reused, so both only add reading distance. Passing the concatenation straight to `WriteLine`, and calling `ToArgb()` on the item's `BackColor` directly, gives the same output with less noise.

What matters is that the file format stays byte-for-byte the same. Whatever reads this file back probably depends on the line order, the comma positions and the trailing comma after each ARGB value. I keep the expressions and separators exactly as they are and only drop the intermediate names. I leave the rest of the method alone. A useful check is to save the same form state before and after the edit and confirm the two files are identical, including with an empty list view, where the colour row is just an empty line.